Comments in the accounting services source still carry issue-tracker ticket references, such as "MYA-18257 -" before the note about LocalValue not being set when editing in IfxDB. These IDs mean nothing to readers without tracker access. The comments should keep their explanations and lose the ticket references.

In this purchase event file, two comments carry the prefix "MYA-18257 -". One is on the amount property setter, where get returns AmountForeign or Amount.Value depending on IsForeignPurchase. The other is on SetSiblingLineAmountValue. Both explain that editing in IfxDB can leave LocalValue unset and crash, and that LocalValue is expected to be recalculated for Taxes in the Builder. That explanation is the useful part. The ticket ID adds nothing a reader can act on, so I drop only the prefix and leave the wording otherwise unchanged.

This is part of a wider sweep. Related files have MYA-28174, MYOBHUX-45, BS-16747, HUXPRIV-1308, K891 and HSO-* references to handle the same way. Where a comment is only a ticket ID, I delete it. Where it has other text, I keep that text. Code behaviour does not change, so no test is needed. The build only has to compile as before.